The rule for finding the player's next undecided tournament match lives in two places: ManagerTournament's finished check and the Scenes code that picks the match to play. If the two drift apart, the game may pick one match while judging the tournament's end by another. One authoritative lookup is wanted.

Right now IsTournamentFinished loops over m_Plays and looks for the first play where m_PlayerTeam is set, m_Winner is TEAM_NONE and m_SquadIdA equals m_PlayerTeam. It then returns whether that play's m_Stage is 1. PickTournamentMatch in Scenes runs the same loop and condition and copies the squad ids into ManagerVolleyGame. I'll move the search into a public ManagerTournament method that returns the play itself, or null when there is none. I'm not returning a bool or an index because callers need the squads, and returning the object keeps the loop in one place.

IsTournamentFinished becomes a null check plus the stage test, so it still returns false when no play is pending. PickTournamentMatch returns early on null, which matches the old fall-through. A test should pin three cases: the first matching play wins even when later plays also match, a play with a set winner or with the player on side B is skipped, and an empty list gives null.